The loops that read a DS1820 sensor's identifier and temperature bytes from the serial port put a pointless discard in front of each array assignment. It reads as if a value is being thrown away. The code should simply store each byte, with no change in behaviour.

In both read loops, the 12-byte one that fills _ds1820Ident and the 4-byte one that fills _ds1820Temp, each statement assigns the byte from _serialPort.ReadByte() into the array and then assigns the result of that assignment to the discard `_`. The array element is already stored by the inner assignment. The outer discard does nothing, and it makes a reader wonder whether a return value is being ignored on purpose. It was probably added to quiet an analyzer hint, but a plain assignment statement needs no discard.

I drop the `_ =` in both places and keep the assignment. I also leave the surrounding CS8604 pragma pair alone, because the possible null reference argument that CS8604 names is still there and the warning suppression still applies. The byte cast, the loop bounds and the later ASCII decoding stay the same. Since behaviour does not change, no new test is needed. Existing tests should still see the same SerialNumber and Temperature values from the same serial input.